The deep-load code for the ApplyID relation carries a redundant `(int)0` cast in its null fallbacks, and in one place an extra `(System.Int32?)` cast. This clutter hides the simple intent: a null ApplyID means key 0. The fallback should read plainly and consistently across the data providers, with no change in behavior.

When ApplyID is null, the present code substitutes `(int)0`, both for the single pkItems entry passed to EntityLocator.ConstructKeyFromPkItems and for the argument to GetByApplyID. The literal 0 is already an int, so the cast changes nothing. In one sibling provider the expression also casts `(System.Int32?)entity.ApplyID` before the `??`. That cast is probably redundant too, since ApplyID already appears to be a nullable int. Either way, the casts make the generated code noisier and the files inconsistent with each other.

I am dropping the casts so every spot reads `entity.ApplyID ?? 0`. The types do not change. The result of `??` is still int, and pkItems[0] still holds a boxed int, so the key built for the entity-tracking lookup is the same and cache hits keep working. The same cleanup applies to every provider with this pattern, including the OAGarbage, OAProjectCharge and OAConstructLicense ones. Nothing new needs a test. Existing deep-load tests should still resolve ApplyIDSource from the tracker or the provider, with a null ApplyID giving key 0.